A patient with heart disease cannot yet be played through in the test host. Spirometry, the weigh and the stroke minigame can be reached, but the cardiogram, which is the treadmill exam in the examination room, cannot. So nothing checks that the treadmill flow works. I want a C_heartdisease patient to go to the examination room for a cardiogram first and the report after. The cardiogram minigame should offer its start, speed and stop buttons. Finishing it should grant its XP and move the patient on to the report, the same way the other examination therapies do.

The host builds most playable minigames in their own static methods, Spirometry and Weigh, while the stroke minigame is set up inline. The same file lists the therapies with their type and room, and MinigameDiseases maps diseases to therapy sequences. The cardiogram appears in none of these. No therapy entry ties TherapyID.cardiogram to the examination room, no disease leads to it, and no MinigameCardio object is built with the fields it reads. A heart-disease patient therefore has no route into the minigame, and a test cannot drive it.

I'll add a Cardio method called right after Weigh and model it on Weigh. It takes the "Treadmill" clip from the examination room and marks it with a SpecialObject of type cardioTreadmill, since the minigame probably locates its treadmill through that marker. It creates the MinigameCardio through the existing Minigame helper with TherapyID.cardiogram, MinigameScreenID.cardiogram and 10 as the amount, which is probably the XP reward. I also pass two extra fields. The first is timeForLevel at 1f, so each level passes quickly under test. The second is soundsTreadmill, holding the start, loop and stop clips. A DockingPoint child holds everything the game reads: two level bars, two monitor objects, the three buttons, and a success particle system that neither plays on awake nor loops. The docstring says this dock sits at the room's camera target in front of the camera. Whether the minigame moves it there or something else in the project does still needs a check. I won't assume it.

The monitors get a MeshRenderer with a fresh Material, because the minigame probably swaps textures on them and would fail on a missing material. Building the three buttons inline would repeat the same six steps three times, so a small Button3D helper does it instead. It creates the named child, puts it on layerMinigame, places it at local (x, -0.3, 2) relative to the dock with x at -0.6, 0 and 0.6, scales it flat, adds a BoxCollider so a touch raycast can hit it, and sets __type. The collider and the layer are the parts that matter. Without either one, a tap over the button would find nothing. I considered reusing the plain Make.Object pattern from the weigh lights, but that does not give the minigame a clickable Button3D it can read a type and state from.

Then I register the therapy as Therapy(TherapyID.cardiogram, TherapyType.examination, RoomType.examination) and add Disease(DiseaseID.C_heartdisease, diagnosisAfterFirstTherapy, cardiogram, report). I'll also extend the summary above MinigameDiseases so it names the heart disease.

One edge case is a press that starts on a button and is released elsewhere. It has to be dropped, so the start button stays in its normal state. Another is the ordering of the buttons. Start should become deactivated once pressed. Speed should only become usable after a delay, and stop only after that. The short timeForLevel keeps those waits well under a couple of seconds.

The test should pin down the following. A heart-disease patient reaches the cardiogram through action_therapy. A swipe from start to off-screen leaves start normal. A tap on start deactivates it. Speed and then stop each become normal within a bounded wait and accept taps. After stop, the patient's next therapy is the report once the rewards UI has emptied, and the player holds exactly 10 XP. The test finds the buttons by their Button3DType, which relies on the helper setting __type.